On the campaign list page and several other pages, an alert message that is set after the first render never appears, because the notification is only shown on the first render. Separately, clicking Search does not start from the first page of results and does not behave like a fresh search. Alerts should appear once whenever a message exists, and Search should restart the listing from the first page.

Right now OnAfterRenderAsync shows notificationAlert only when firstRender is true and alertmessage is non-empty. A message assigned later, for example when a data load fails after the component is already rendered, never shows. I can't simply drop the firstRender check, because OnAfterRenderAsync runs after every render and the alert would be re-shown each time. So I'll add an alertShown field. The alert shows when alertShown is false and there is a message, and the flag is set before the await so it fires only once. This leaves one edge case: once the flag is set, a second, different message also won't re-show. The same pattern is needed on the other pages (User, Region, TerminationReason, AttendanceConfiguration and the campaign create page).

The Search button currently calls GetCollection(false) and leaves pageNo wherever the user had paged to. It should set pageNo to 0 and call GetCollection(true). I still need to check what the boolean means inside GetCollection. Tests should check that an alert set after the first render appears exactly once, and that Search after paging returns page zero.